The media type converter only handles the six Auto* print media types. When a device reports a paper such as inkjet, glossy, photo, envelope or printable label, converting it in either direction throws ArgumentException. The connector should pass along the papers a device actually offers, so apps can read and set them without failing.

Today MediaTypeElementConverter holds a single table that pairs each app-side PrintMediaType with the SDK's PrintMediaType. Only the six Auto* values are in it (AutoLight, AutoPlain, AutoRegular, AutoSelect and the rest). Any other value on either side has no row, so conversion throws ArgumentException. Device papers hit that path: INKJET_PAPER, GLOSSY_PAPER, BR_PHOTO_PAPER, ENVELOPE and PRINTALBE_LABEL on the app side, and InkjetPaper, GlossyPaper, BrPhotoPaper, Envelope and PrintableLabel on the SDK side. The simplest fix is to add one row per paper to the same table. That gives both directions from one place and keeps the existing throw for anything still unmapped. I'll use the app-side names as they are, including the PRINTALBE_LABEL spelling. Renaming it belongs to that enum's owner.

If the reverse lookup scans values the way the media size converter's does, each SDK value has to appear only once. These five pair one to one. The class summary needs updating so it no longer says only Auto* is mapped. The tray, output bin, supply, quality, file type and size converters get the same treatment. A test should round-trip each of the five papers both ways and confirm that an unmapped value still throws ArgumentException.